The data manager no longer compiles against the reworked game manager and update manager. The game manager's level-goal, level-up and new-content notifications are now event objects rather than plain callbacks, and the update manager has moved into the `valsara` namespace. As a result, calls from the data manager that fire these notifications, and the first-run-after-update hook, are broken. Restore the build without changing when these notifications fire or what they carry.

At the moment `dataManager` calls `gameManager.instance.levelStateEvent(goal, index)`, `levelUpEvent(result, curLevelIndex)` and `newEvent(newType, contentID, isNew)` as if they were delegates. It also reaches `updateManager.instantiate.update_firstFixed()` without a namespace when it detects a new app version. The game manager probably now exposes these three as event objects, likely UnityEvent-style, so the call sites have to fire them through `Invoke`. The update manager appears to sit in the `valsara` namespace now, so the reference has to be qualified. I could add a `using valsara;` at the top of the file instead. Qualifying the one call site is narrower and avoids pulling other names from that namespace into a file that only needs one of them.

The surrounding logic stays as it is. The goal-count check still fires the level-state event, the level-up loop still grants releases before firing, and the new-content event still fires only when `isNew` is true and the type is neither empty nor money. It is worth checking whether anything else in the project still invokes or assigns these members the old way, and whether the listeners are registered with the new event API. A test should confirm that each event reaches a registered listener once, with the same arguments as before, and that `update_firstFixed` runs only when the saved version string differs from `Application.version`.